Every report builds its Word document by stitching chapter templates together and then filling bookmarks from the measurement workbook, but there is no common way to do this. Each report keeps its own template folder, and there is no shared step where one report can fill in the chapter just inserted. There is also no table of contents after the cover, and no consistent handling when a bookmark is missing. All report types should append chapters in order, let a report fill a chapter right after it is inserted, get an index after the cover, and report missing templates or bookmarks instead of failing silently.

The base report class holds the Word document in WordDoc and a reference to the main window. It offers CopyExcelTable and DeleteBookmark, and nothing for assembling the document. Each concrete report declares its own private WorTemplateFolder and ExcelSource. The WLAN report code already calls GetBookMarkRange and tests for null before it copies a table, so the base class needs to provide that lookup with an explicit null-on-missing contract.

I want chapter insertion to live in the base class as a set of virtual steps: AddChapterCover and AddCH1 through AddCH9. By default each one only appends the named template. A report that has data for a chapter overrides that step, calls the base version first, and returns early if the base call fails. Then it fills the chapter's bookmarks. The WLAN 2.4G and 5G reports do this for chapter 2: they read data rates, and worst-case modes for 5G, from fixed title rows of the radiated sheet, then run their per-section copy routines. I could have each report open and insert its own files, but then the same collapse-to-end and error handling would be copied eight times. A single private InsertTemplate keeps that logic in one place.

InsertTemplate builds the path from WorTemplateFolder and the template name. It logs the path, collapses WordDoc.Content to its end, and calls InsertFile there. If anything throws, it shows a warning through mainWnd.BkMessageBox, which marshals to the UI thread because reports run on their own STA thread. It also logs to file and returns false. For the index, I add a TablesOfContents entry at the collapsed end of the document and then insert a paragraph after it. Without that paragraph, the chapters appended next would probably land inside the TOC field. GetBookMarkRange checks Bookmarks.Exists and logs the missing name. It shows a box only when bAlert is set, so optional bookmarks can be probed quietly.

Moving WorTemplateFolder into the base class as a protected field means the subclasses must drop their own declarations. If they kept them, the derived field would hide the base one. MakeReport would then set the hidden copy, InsertTemplate would read an unset folder, and the path would be wrong. Every report's MakeReport still needs checking to confirm it assigns the folder before inserting the first chapter. InsertIndex has no catch of its own, so its failures reach the caller. In the new window code, RunReport catches exceptions from MakeReport, probably including these, and then releases the report.

A test should confirm that chapters appear in call order at the end of the document. It should check that a missing template file gives false and a warning, and that the overriding AddCH2 then skips filling. It should check that a missing bookmark gives null, with the message box shown only when bAlert is true. It should also check that content appended after InsertIndex falls outside the TOC field.